The enemy attack and status coroutines are hard to read because nearly every value is wrapped in casts that do nothing: floats cast to float, vectors cast to Vector3, colours cast to Color, integers cast to int, sometimes twice. This makes the melee, enraged, ranged, heal, debuff and stun code noisy, and it hides which conversions actually matter. Please strip the redundant casts from these routines so the logic reads plainly. Gameplay must not change: damage amounts, knockback, cooldown rolls, sound choice and pitch, effect positions and timings all stay exactly as they are today.

Today the enemy routines, including the normal melee hit, the enraged hit, rangedAttack, castHeal, the debuff tick and the stun, pass almost every argument through an explicit cast. Examples are WaitForSeconds((float) meleeOffset), takeDamage((int) (power*2), (Vector3) ((direction*impactForce)*33), this), new Color((float) 0.8f, ...), and a localScale assignment wrapped in two nested (Vector3) casts. Most of these convert a value to the type it already has, so they add noise without changing meaning. The job is to remove the casts that are no-ops and keep the ones that do real work.

The hard part is telling the two kinds apart, because a cast that looks redundant can pick an overload. UnityEngine.Random.Range has separate int and float forms, and the int form excludes its maximum. For the melee sound pick, I can drop (int) 0 and (int) totalMeleeSounds only if totalMeleeSounds is an int field. That is probably true, since it indexes mySounds. The range of sound indices then stays the same. For the cooldown roll on specialMoves[1], dropping (float) from cooldownMin and cooldownMax is only safe if those fields are floats. If they were ints, the call would quietly move to the int overload and change the cooldown distribution. I need to check their declarations before I touch that line. The pitch roll with 0.9f and 1.1f is already float either way.

The same care applies to damage. I can remove (int) from power*2 and power*3 only because power is probably an int, so the product is still an int. I need to confirm that, since a float power would stop compiling or change which overload is called. The stun is different. There power*0.75f is a float, so the (int) truncation is required and stays; only the inner (float) goes. For WaitForSeconds(meleeOffset), meleeOffset must already be a float, because WaitForSeconds does not accept a double without a cast. In the debuff tick, debuffs[i] - Time.deltaTime is float minus float, so the outer cast is pointless.

A few casts I will leave on purpose. The (Transform) null arguments to activate probably help the compiler pick an overload or simply document intent, and removing them could create ambiguity. The (float) 0.5 and (float) 0.35 waits are harmless and not part of this pass. Extensions.get_length((System.Array) debuffs) is an odd form, and I will leave it alone because its purpose is unclear. The ranged spawn offset keeps its arithmetic: (-myTransform.localScale.x)*0.5f is already a float, so dropping the (float) wrapper keeps the half-unit offset in front of the enemy.

Nothing outside these routines needs to change. Still, takeDamage, activate and the specialMoves entry type are defined elsewhere. I should look at their parameter types to be sure no implicit conversion now lands on a different overload. The file should compile with no new warnings.

To test this, I want to confirm the behaviour is identical. A landed normal punch should deal power*2 with the same knockback vector. An enraged hit should deal power*3. The stun should still truncate power*0.75f to an int. Melee sound indices should stay within 0 up to but not including totalMeleeSounds, with pitch between 0.9 and 1.1. The special move 1 cooldown should still be a float roll between its minimum and maximum. That cooldown check is the one most likely to expose a silent overload switch.